Status texts from the mapper's Statuses class don't resolve: reading a status's text fails instead of returning "Ready", "Importing data" and so on. Every defined status should give its localized text, so status displays and anything else that reads them work.

Today the Text property of each status entry builds a new ResourceManager over the executing assembly with the hard-coded base name "NS.Common.Mapper.Statuses", then calls GetString with the stored key under the current UI culture. The code sits in the GALVETIX.Common.Mapper namespace, so the embedded resource is probably named after that, not "NS". If so, the lookup finds no resource set. ResourceManager then throws MissingManifestResourceException rather than returning null, so no status text can be read.

I could just correct the string literal, but I'd rather point it at one shared constant, Constants.cszStatusResourceFile. That keeps the base name in one place for any other lookup of the same resources. I still need to check that the constant is defined and holds the right manifest name. I'll keep creating the ResourceManager on each read, because the doc comment promises that culture changes at run time show up and that a missing key gives null. I'll update that comment to name the constant.

A test should pin down that READY reads "Ready", that IMPORT_DATA reads "Importing data", and that every STATUS value gives non-empty text through GetStatusText. It should also check that an undefined value such as (STATUS)99 gives an empty string.